The on-screen keyboard code is hard to follow because two helpers that every key handler calls have three-letter names that say nothing. One types the key's character into the target, and the other refreshes what the keys display after each release. Anyone reading a handler has to look up both just to see what a key press does, and the comments that explain the release sequence repeat the same opaque names. The helpers, and every call and comment that refers to them, should carry names that describe their job. Keyboard behaviour must not change at all.

Every character key's release handler follows the same pattern. It repaints the key's background, checks K1 (0 types the plain character, 1 the shifted one), and passes that string to PKF. It then resets the shared state: K0 = 2, K1 = 0, PK11401C hidden, PK11401E opaque, H6 = 0. Last, it calls PHT. The numeric-pad keys use a K1/K2 combination in place of K1 alone, but the same two helpers appear there too, and so does a third one, AAT, in the close-action path. From the call sites, PKF probably sends the given text as keystrokes, and PHT probably redraws the key captions to match the reset state. The names themselves say neither.

The problem is readability, not behaviour. The comments already explain things like "H6 is cleared before PHT runs" or "PHT runs after the character has been sent," and those sentences mean little until the reader looks up what PHT is. I want the helpers to read as what they do. SendText fits the first, ShowKeyCaptions the second, and ToggleExpanded fits AAT, which sits beside H7 = 0 in the close path.

I'm going to do a straight rename. The alternative is keeping the old names and adding descriptive wrappers or aliases, but that leaves two ways to call the same thing. The cryptic names would keep spreading through new handlers. The repeated reset block in every handler is an obvious candidate for extraction into one method. I'm deliberately not doing that here. Folding it in would mix a behaviour-sensitive refactor with a rename, and this change should stay purely mechanical so it's easy to review. The argument strings stay byte-for-byte identical, including the verbatim @"\" and @"|" in the bracket-row file.

A rename must not alter any condition, so I'll check the edge cases rather than assume them. K1 values other than 0 or 1 still send nothing but still run the reset. The K1/K2 conditions on the keypad keys keep their exact shape. Some handlers, such as the backtick key and the 5 and 6 keys, have K1 == 1 branches whose bodies I'm not touching. The order also stays the same: the text is sent before the state reset, and ShowKeyCaptions is still called last.

This spans many partial-class files. Every PKF and PHT call site across the character-row, bracket-row, keypad and special-key files has to change. So do the method definitions themselves, which still need a look to confirm they live in one place and have no overloads. Comments and XML doc summaries that mention PHT get updated in the same pass, so they don't point at a name that no longer exists. AAT gets the same treatment. Afterward I'll search for any leftover references, including in XAML or through reflection or string lookups.

The compiler is the first safeguard, because any missed call site fails the build. A behavioural test should confirm nothing moved. Releasing the "1" key with K1 = 0 sends "1", and with K1 = 1 sends "!". A keypad digit sends the same digit for both matching K1/K2 combinations. After any character-key release, K0 is 2, K1 and H6 are 0, PK11401C is transparent and PK11401E opaque, and the caption refresh has run exactly once. A case with K1 set to an unexpected value should show that nothing is typed but the reset still happens.